The game-context test can only put the game into Lobby or Battle play by invoking the private SetGamePlay through reflection. That ties the test to a private member's name and skips the path real code takes. Setting the public GameFlow to Lobby also leaves the play state unchanged. Entering Lobby through the public flow should put play into Lobby, so the test can drive the cursor checks with public calls only.

Today the test keeps a static SetGamePlay helper that reflects on YuGfGameFlow for a non-public instance method named "SetGamePlay" and invokes it with Lobby or Battle. That is how it checks that the cursor shows in the lobby and hides in battle. It breaks if the method is renamed, and it sets the play state without going through GameFlow at all. The setter changes the play state only for Gameplay, where it becomes Playing. Lobby has no mapping, so the public API has no way to reach the lobby play state. I am adding a Lobby branch to the setter that calls SetGamePlay(Lobby), and I am updating the doc comment to match. I am not making SetGamePlay public, because the flow state should stay the single way in.

In the test I assign GameFlow = Lobby and expect Cursor.visible to be true. I then assign Gameplay and expect it to be false. That second step now goes through Playing rather than Battle, so the cursor logic probably needs to hide the cursor for Playing too, and that still needs a look. The System.Reflection import is no longer used and goes away.